The viewer's page setup rows (orientation, paper size and the four margins) have nothing to host them. No panel lays them out, nothing defines the styles they look up, and there is no way to send the edited values to the document. Users should get a page setup panel in the viewer's tool frame. It should open with the current document's settings, show the errors the rows already report, and have an Apply button. Apply should regenerate the document with the new page settings, and it should refuse while any row shows an error.

Right now this file holds the row classes: the abstract PageSettingRow and the OrientationRow, PageSizeRow and MarginRow subclasses. Each row leans on a PageSettingsView for three things. It reads its styles from the view's Resources under the keys rpContainer, rpPromptText, rpErrText, rpCombo and rpText. It reads its input width from Viewer.InputFieldWidth, and its model from Settings. The base class's own comment says a missing style key just casts to null and leaves the default look. The rows write into the model on every selection change or keystroke, and they set or clear their bit in the model's flags through ShowError and ClearError. What is missing is the view those rows assume. I want to keep the row classes unchanged and move them out of this file, so that this file becomes the panel itself.

The panel will be a UserControl that takes the C1FlexViewer. It builds the styles first, then the six rows, then a StackPanel inside a ScrollViewer with an Apply button at the bottom. The order matters. CreateInputControl runs from the base row constructor and reads the style resources right away, so AddStyles must run before any row exists. The viewer field must also be set first, because the rows read the input width through it. The row array has to be filled before Load walks it. I'll define the styles in code rather than in a separate resource dictionary. That keeps the panel self-contained, and it guarantees the keys exist under the exact names the rows use.

Load copies the document's PageSettings into the model. It passes landscape, width and height through SetCustomPageSize, which also picks a matching table index or falls back to the custom entry 0. It copies the margins directly, then lets each row LoadValue, which clears any stale error. The constructor reads Pane.CachedDocument without a null check while Apply does check it, so I should confirm the panel is only built once a document is present.

For Apply, I considered regenerating on every row change, since the rows already push values live. But a margin TextBox fires on every keystroke, and regenerating a document that often is too costly. An explicit button is better. Apply returns early if ChangedFlags is non-zero. Despite its name, that value is where ShowError records error bits.

The size table lists portrait sizes, and a custom size keeps whatever shape it was loaded with. So I compute swap as landscape differing from whether width exceeds height, and exchange width and height when it is true. A square page makes swap true when landscape, but swapping equal values changes nothing. The margins pass through in the model's units. The model stores millimeters, and the rows convert to and from inches, so nothing needs converting here. After assigning a new PageSettings I execute Pane.RefreshCommand.

Tests should pin down several cases:
- A landscape Letter document loads with the landscape item and the matching size selected.
- Choosing landscape with a table size produces width greater than height.
- A custom size survives a round trip unchanged.
- An out-of-range margin blocks Apply and leaves the document's settings untouched.
- A valid edit updates PageSettings and triggers the refresh.